The background worker type is still referred to as LORRAVIABackgroundWorker in the geometry operation nodes, including DivideAllOperationNode's constructor and its GUI-thread dispatch calls. The worker class now goes by RFCBackgroundWorker, so these references must use the new name. Otherwise the geometry operations will not build against it, and they cannot share a worker with the other nodes and meshers that take the same worker type.

DivideAllOperationNode takes an optional LORRAVIABackgroundWorker in its constructor and hands it to the base class. In Run it calls the static LORRAVIABackgroundWorker.RunOnGUIIfPossible twice. The first call collects the geometry through getGeoms, and a false result sets ExitState.FailedToInitialize. The second call wraps the final graph update. This is a straight type rename. The parameter type and both static calls should point at RFCBackgroundWorker, with the same arguments, lambdas and control flow. The optional default of null stays, so callers that omit the worker still compile.

I don't want a type alias or a shim subclass under the old name. That would leave two names for one worker and hide places I missed. A full rename is cleaner, and the compiler will report any leftover use. The base class constructor this node calls presumably takes the renamed type as well, so it has to change together with this file. So does ConditionExternalOperation, which derives from this node and passes bw through. The other nodes, meshers and dividers that take the worker need the same change, and I still need to search for any remaining references. No behaviour changes, so a clean build is the main check. A quick run of a divide-all operation with and without a worker would confirm the GUI dispatch still works.